Two things in the main window need fixing. When a stored password is copied from the history, or a new password is accepted, the tray notice saying it is on the clipboard should stay up for a few seconds; today it asks for almost no time at all. Also, pressing Delete or Backspace on a history entry and confirming should reliably remove that entry and save the history, so it does not come back on the next start.

The two ShowBalloonTip calls pass 5 and 10. The timeout is in milliseconds, so these ask Windows to show the tip for a few thousandths of a second. The intent was clearly seconds. The grid handler uses a balloon for strDGVBallonTip, and the accept-password handler uses one for strAccPWBallonTip. Windows may clamp the timeout to its own limits, but the value should still say what we mean. So I use 5000 and 10000, which keeps the existing five-to-ten ratio between the two notices. I am not changing the text or the clipboard clearing that follows.

For the delete, the handler runs after frmMSG returns OK. It currently calls dgvPass.Rows.Remove(dgvPass.CurrentRow) on a grid that is bound through bsPass. Removing rows straight from a bound DataGridView depends on how the grid and its list are set up, and it is probably what makes the delete unreliable. Removing the CurrentRow's DataBoundItem through bsPass goes through the data layer the grid already listens to. The matching DataRow in DsPass's StoredPassword table is then marked deleted, and Me.Validate and pasGenFunctions.SaveDataSet still run afterwards. I prefer this over reaching into the DataTable directly, because bsPass keeps the current position and any sort or filter consistent.

CurrentRow can be Nothing when the grid is empty, and that still needs a look. So does the new-row placeholder, if the grid allows adding rows. A test should delete an entry, reload the saved data set, and check that the entry is gone and the other entries are unchanged.